The lobby tests build their own copies of the lobby screens instead of using the lobby as the game actually holds it. The cash shop test, for example, hand-makes two shop rows and attaches them to the shop itself, so the rows exist only inside the test. The game also needs a real "Lobby" scene to return to when a run ends. I want a single description of every lobby screen that both loading that scene and the tests use. Then the tests check the real screens, and a change to a screen only has to be made once.

Right now the shop tests get a message box from LobbyHost.MakeMessageBox and take its m_CashShopUI. MakeShop then fills in the gold and ticket item lists. It also sets m_ButtonList to two rows from a local MakeRow helper. Each row gets a background sprite, a UIButton, name, bonus and price labels, an icon, a pay-type sprite and a price background. The same pattern shows up in other files too: the pet tests build their own pet book and pet buttons, and the menu tests build their own options screen. So the wiring of each screen exists only in test helpers. When the game loads the lobby for real, nothing guarantees it matches what the tests checked.

My plan is to give each screen one builder inside a lobby scene class. The builder makes the screen the way the scene holds it: its own root named after the script, buttons wired the way NGUI wires them, through onClick naming the screen's method. The whole scene calls all the builders and wakes them together. The tests call just the builder they need. Adding more helpers to LobbyHost would be less work, but it keeps two sources of truth, which is exactly the problem. So the shop test stops making rows and calls LobbyScene.BuildMessageBox, which already brings the cash shop with its rows.

There are edge cases. The second test depends on spare rows being hidden. The gold tab has two items and the ticket tab has one, so the built shop needs at least two rows, kept in list order, or that check stops meaning anything. MakeShop still sets the item lists directly, so the builder must not depend on those lists when it creates the rows. The pet and menu test files move to the new builders as well. The setup each test class uses to register prefabs probably changes too, since the pet tests now call Scenes.Register. The setup in this file still needs a look.

The existing tests should keep their assertions unchanged. Buying gold with gems should ask first, then take the gems and add the gold. Each tab should show its own items, hide the spare rows and give its own currency. If both still pass against the scene-built shop, that shows the rows the game loads are the ones being tested.